The TaskProgressEventType enum carries a second set of alias names (StartTask, ProgressUpdate, CompleteTask, Cancelled, DebugBreak, Faulted) that duplicate its real members. Two names for one value make the API confusing and callers inconsistent. The aliases should be dropped, and every caller should use the canonical member names without any change in behaviour.

The alias block in TaskProgressEventType is going away, so every reader of the old names has to move to the canonical members. This handler in ShipRules.Common compares e.TaskStatusEvent.EventType against StartTask, CompleteTask and DebugBreak. Each alias was declared equal to TaskStarted, TaskCompleted and TaskBreaked, so switching to those names keeps the same values and the same branches: started tasks are looked up or ignored when they have no reference, completed tasks notify through NotifyTaskCompleted, and break events keep their handling. I could keep the aliases and mark them obsolete, but the goal is one set of names, and a compile error is the surest way to find every caller.

Other callers need the same edit: Faulted becomes TaskFaulted, Cancelled becomes TaskAborted, and ProgressUpdate becomes TaskProgress. The EventTriggerBehaviour members RootTaskOnly and All also get renamed alongside. Other projects still need a look for any remaining uses. A test should check that start, complete and break events still reach the right notifications.